In the building code, the height of the ground slab is typed out again and again as the bare number 0.08. In the entrance builder, the two ticket booths ("Kasse"), the archway ("Torbogen") and the corner trees each repeat it by hand. This makes the code hard to read, and changing the slab height means finding every copy. The slab height should be defined in one place and used by name. Nothing in the game should look different: every object keeps its exact position.

At present the entrance is placed at `entry`, which lies 1.5 units in from the front edge. The two booths sit at x −4.5 and 4.5 with their centres at 0.08f + 1.6f. The archway's centre is at 0.08f + 4.2f. In the corner loop, each tree is rooted at y 0.08f on the four corners, which lie 1.5 units in from `halfX` and `halfZ`. The 0.08f is the slab thickness, so everything stands on top of the floor plate. Nothing in the literal says that, and it is easy to mistype in one spot.

I'll use a named `Slab` value instead of the literal at each of these sites. I keep the added offsets 1.6f and 4.2f as they are, since they are half the booth height and the height of the archway's centre above the slab, and they belong to each object. Keeping `Slab +` in the expression makes the structure clear: slab top plus the object's own offset. It must hold exactly 0.08f. Any other value would move every booth, archway and tree. I still need to check whether other builders in this file use a bare 0.08f and should switch too. While I'm tidying, I'm also giving clearer names to the unclear local variables elsewhere (`pose` becomes `pollution`, `first` becomes `hasBounds`), without changing any behaviour.

A test should build an entrance with a known definition. It should check that the booths are centred at y 1.68, the archway at 4.28, and the four trees rooted at 0.08. That pins down that this is only a rename.